When no live viewer is available, the calibration status setup still carries on past that point and only skips parts of its work through scattered null checks. It should stop cleanly and return nothing in that case, so the code stays clear and does no work without a viewer.

Right now `GetLiveViewer()` may return null, and the code guards against that twice: once around registering the "CalibrationStatus" visibility, and again by combining `isMultiShapeTemplate && liveViewer != null` before registering the wizard as the options data context. After these checks the method keeps running whatever follows, even with no viewer. The rest of the method probably depends on the viewer too, so continuing without one makes little sense and invites more null checks later.

I want a single guard that returns null as soon as the viewer is missing. After it, the visibility registration runs unconditionally, and the data-context registration depends only on `isMultiShapeTemplate`. The visible behaviour is unchanged when a viewer exists. When none exists, the method now exits with null, so I still need to confirm that callers accept a null result. A test should cover three cases: a null viewer gives null, a multi-shape template registers both Visible and the context, and a single-shape template registers Collapsed with no context.